Across the game code, table lookups, effect indices, native action calls and AI states are written as bare numbers such as column 0, table 2, column 6, effect 4, action 14, and an AI attack value of 10 copied by hand. Nothing ties these numbers to the tables or enums they refer to, so a layout change can quietly break lookups. Every such reference should name its table, column, effect, action or state, and behaviour should stay the same.

In this file, `GetUnitNum`-style key search and `GetEquipItemNum` read the unit key as column 0 of `Const.CConst.eTABLE_UNIT`. The item side of `GetEquipItemNum` already uses `Const.tblITEM.eS_UNIT_KEY`, so the unit side is the odd one out. The file also defines `eAI_ATTACK` as the literal 10, with only a comment pointing at `ACharBase.eAI.eAI_ATTACK`. If that enum is ever reordered, this copy goes stale without any warning. I will switch the unit-key reads to `(int)Const.tblUNIT.eS_KEY` and derive `eAI_ATTACK` from the enum with a cast. A cast of an enum member is still a compile-time constant, so the `const` declaration stays valid.

The same cleanup runs through the other files: AResManager, ARuins, ACharBase, AFloor, ERuinsType and ATutorial. There the raw table numbers, column numbers, effect indices and action ids become named `Const` members. Behaviour must not change, so each named member has to equal the literal it replaces. That means `tblUNIT.eS_KEY` must be 0, `eAI.eAI_ATTACK` must be 10, `tblUNIT.eS_MODEL_ID` must be 6, `EFFECT.eATK_MONSTER` must be 4, and so on. I still need to check each of those values in the `Const` definitions. A test should confirm that key lookups and `GetEquipItemNum` return the same rows as before, and that the AI attack state still matches 10.